When the program starts with /S, the software update runs first, before the system and main databases are opened and before settings are read. So it cannot use the update address and FTP login kept in the settings. The /S update should use those configured values.

Right now MyApplication_Startup calls Check_SoftUpdate_Flag first thing, before DbSys_open, read_gsxx, the main database open, Read_sysinfo, System_Init_Val and Read_Jqbh_Default_Info. Whatever the update routine needs from the settings, such as the update address and the FTP credentials, is probably still unloaded or default at that point. The simplest fix is to move the call to after Read_Jqbh_Default_Info and just before the frmenter login dialog. That keeps the update ahead of login, so a user who cancels login still gets it, and everything it reads is already loaded. I'll update the summary comment to match the new order.

One edge case is that if the database open fails inside the Try, the update no longer runs at all. That seems acceptable, since it has no address to use anyway. I should check that Check_SoftUpdate_Flag reads its URL and login from the loaded settings and not from hardcoded values.

A test should start with /S after writing a known update address into the settings. It should then confirm the update uses that address.